The daily report's invoice figures are not checked for a serial that settles more than one kind of fee. When a one-price repair fee and a spare-OBU deposit are paid together on one serial and covered by a single 地税 invoice, the report should still count that invoice once. Today nothing verifies the invoice count, the invoice amount or the local-tax count in that case, so an invoice could be counted under both the 押金 row and the 维修费 row and inflate the operator's totals unnoticed. The daily report test should cover this case and should clean up the data it creates.

The daily report test takes a baseline from the invoices grid and the received/returned money grid and runs Business(s). It then checks that the 押金 sum in FUND_AMOUNT rose by 100 and that from_0 cash rose by 100. It checks the same figures in the print page and in the export. It never looks at InvoiceCount, Amount or LocaltaxCount. The report breaks rows down by fund type, so a serial that carries both a 维修费 log and a 押金 log is where an invoice could be counted twice. The existing scenario never produces that, because its deposit sits on a serial of its own.

I plan a scenario helper that builds this mixed case from the pieces the repair-order and transaction tests already expose. It creates a NewOrder with repairTypeRBtn 0, a one-price fee of 50 and a spare OBU priced at 100. It then pulls the two care logs for that order with operation_kind 3004 and 3007 and asserts there are exactly two, so a silent change in log creation fails loudly instead of skewing the sums. Both logs go on one NewSerial paid by POS (FUND_FROM 3) for 150. The serial is then invoiced as 地税 for 150. To do that, the Invoice helper in the transaction tests has to accept an invoice type. It keeps "1" as the default so the existing callers behave as before. I post NewSerial directly with logIDs rather than going through Settle, because I need exactly these two logs on one serial and nothing else.

Paying by POS keeps from_0 unchanged, so the existing cash assertion of +100 stays valid. The deposit sum now rises by 200: 100 from Business and 100 from the spare OBU. That changes both the grid assertion and the expected cell in PrintDaily. The export and all-agents checks compare the export against the grid, so they follow along without edits.

The new assertions state the intent. InvoiceCount rises by 2 and Amount by 250. That is the 国税 100 from the deposit serial in Business plus the 地税 150 from the mixed serial, each counted once. LocaltaxCount on the 维修费 row rises by exactly 1, which pins where the mixed serial's invoice belongs. If the report repeats the invoice on every fund row of its serial, the count becomes 3 and the amount 400, and the test fails. I take the baseline from the same invoices grid before the business runs, because other tests share the database and may already have rows for today. The report query itself probably needs a look to confirm it attributes a multi-fund serial's invoice to one row.

For edge cases: the invoice number uses DateTime.Now.Ticks so that repeated runs do not collide. The spare OBU number is fixed, and the order takes a sample OBU from FreeObu. So after the export checks, the test deletes the order through /RepairOrders/DeleteData with a remark, which frees the sample OBU for other tests. The deletion sits at the end so that every report read sees the order.

This test should pin down several things: the deposit total including the spare-OBU deposit, the print-page deposit cell, the unchanged cash figure under POS payment, the once-only invoice count and amount across fund rows, and the placement of the local-tax count under 维修费.